The tests cannot check what message the core library's exception handler shows. The test helper that answers message boxes only records their captions, not their body text. We want tests that confirm the handler's message text. An access-denied error should add a hint to run as Administrator, other exceptions should show their full text, and a null exception should show nothing.

Right now `Answering` scans `Application.OpenForms` for forms whose type name is "MessageBoxForm" and records each one's `Text`, which is the caption. Then it clicks the button matching the next queued answer, or OK. That is enough for tests that only care which box appeared. For `SecurityConfiguratorExceptionHandler.HandleException`, though, the meaning is in the body: the access-denied hint versus `ToString()` of the exception. The box form doesn't expose the body publicly. I'll read its non-public instance field `msgbox_text` by reflection. That field name is tied to the framework's message box form, so if it ever changes the read will fail at `GetValue` on a null field, which is acceptable in tests.

Rather than copy the loop, I'll move it into a private `Answer` that takes a `Func<Form, string>` reader. `Answering` passes the caption reader and keeps its behaviour. A new `Showing` passes the body reader and clicks OK on every box, since it queues no answers. The new test should pin the exact composed access-denied text, the full `ToString()` for another exception, and an empty list for null.